RenameFileToMsg, which renames a recovered .m2f file back to .msg, does not build. Its failure message uses an AllowCancel setting that callers have no way to pass, and it fetches its text through ResStrings rather than the LAN language object used elsewhere in the same call. Callers need to choose whether the user may cancel, and existing callers must keep working unchanged.

When the rename fails, the body already branches on AllowCancel. If it is set, it asks with OK/Cancel and writes CancelLegacy from the answer. Otherwise it only shows the message and leaves CancelLegacy alone, as the comment says. AllowCancel is never declared, though, so the function cannot compile. The same message also builds its first part from ResStrings.ResString and its second part from LAN.ResString, so the two halves come from different sources. I will add AllowCancel as an optional ByVal Boolean parameter at the end of the list, defaulting to True. A new parameter is better than a module-level switch or a second overload, because the choice belongs to each call. The default keeps today's callers on the prompt-and-cancel path without touching them. I will also change both message calls to use LAN.

ByVal is the right choice, since the function only reads the value. Existing callers that pass FullName and CancelLegacy by position still line up. A test should check that AllowCancel False leaves a caller's CancelLegacy value unchanged. It should also check that the default writes CancelLegacy as True only on a Cancel answer, and that both message texts come from LAN resource 45 in RSErrors.